In HtmlEntityEncoder, the two regex match callbacks WrapFirstGroup and FormatSecondGroup encode their group text through a static helper, TextEscaper3.goq, that takes the encoder instance as an argument. The name says nothing about what it does, which makes these callbacks hard to read and maintain. The wanted outcome is that both callbacks call the encoder's own text-encoding method directly. Their output must not change, including the entity type that ConvertWithEntityType sets.

Right now WrapFirstGroup returns resource string 68646, then TextEscaper3.goq(this, …) applied to the group picked by ConstantTables.GetInt(1), then resource string 68644. FormatSecondGroup keeps the GetInt(1) group as it is. It then appends resource string 68642, goq applied to the GetInt(2) group, and resource string 68641. The only reason goq receives `this` is so it can read instance state, mainly the entity type that ConvertWithEntityType sets. That makes it an instance method under another name, hidden behind an opaque static wrapper.

The plan is to call EncodeText on the instance. The instance state is then plain to see, and the unclear indirection is gone. A thin static wrapper with a better name would keep the extra hop and the odd `this` argument, so I am not doing that. I need to confirm that EncodeText exists on HtmlEntityEncoder and that it does exactly what goq did with that same instance, with no extra step and none left out. Otherwise the output changes. The doc comments name goq and say it "receives this instance". I will reword them to say EncodeText runs on this instance. Other places that call TextEscaper3.goq probably still need checking before the helper can be removed.

Tests should check that both callbacks return the same strings as before for a fixed entity type. That includes dropping the text outside the chosen groups, and FormatSecondGroup keeping its first group unchanged. Running ConvertWithEntityType with at least two entity types will confirm that the instance state still reaches the encoding.